Fallback values for user fluids are wrong in two ways. First, the kinematic viscosity ignores the concentration even when the viscosity fit takes its y input as the concentration, so a fluid whose viscosity depends on concentration gets the zero-concentration value. Second, the check for whether a fit needs a second input misjudges some fits. The pressure-dependent oil fits (double-argument polynomial, ASTM log) are reported as single-input. A viscosity decay fit with a pressure term but a zero fourth coefficient is also reported as single-input. Fallbacks and the pressure/concentration flags should reflect the real dependencies.

In the fallback path, `CalculateFluidKinViscosity` gets a hard-coded 0.0 where the concentration belongs. Density and the other properties already receive the real inputs. So a viscosity fit whose SpecBits make y the concentration is evaluated at zero concentration. The fix is to pass `concentration` through, the same way density gets it.

`NeedsTwoParameters` has a list of equations that always use y, and `cTK_DoubleArgPoly` and `cTK_eASTMDLog` are missing from it. Both depend on a second argument by their nature, so I add them to that list rather than testing coefficients. For `cTK_DoubleArgVisk`, the current rule requires both Coeffs[2] and Coeffs[3] to be non-zero. That is too strict, because the y term is carried by Coeffs[2]. A fit with a pressure term in Coeffs[2] and zero in Coeffs[3] is therefore classed as temperature-only. I make it depend on Coeffs[2] alone and drop the Coeffs[3] check entirely. The doc comment says ExpAsympDekay and LinearInXY_1 also hinge on the y coefficient. I still need to look at how those branches read it, but the comment should name Coeffs[2] only.

Tests should pin down each case. A DoubleArgPoly sound-speed fit, an eASTMDLog density fit, and a DoubleArgVisk viscosity fit with Coeffs[3] absent should each report pressure dependence and no concentration dependence. The concentration fluid should give its viscosity from the same c0 + c2*y formula as its density, a kinematic viscosity of 1.1 at concentration 50. That value only holds if concentration actually reaches the viscosity calculation.